When a canvas Task run starts, it does not record which AI provider and per-role text models it was launched with. If the user changes AI settings partway through, a long-running Task could pick up the new provider or models. A run should keep the provider and role models in effect at its start, so it behaves consistently from beginning to end.

Right now the CanvasTaskRunOwner is built with the root id, a fresh run Guid, the board and the cancellation source. Its initializer sets only ProductionWorkspace, Objective from ResolveBusinessAutomationInstruction(initial), and BusinessRun. Nothing on the owner captures the AI configuration. Whatever later resolves a provider or model for the run's steps probably reads CurrentAiSettings live, so a settings change mid-run leaks into it. I want to set Provider from CurrentAiSettings.Provider and TextModels from TaskAiRouting.Snapshot(CurrentAiSettings) when the owner is constructed. Snapshotting once at construction is simpler and more predictable than re-reading settings at every call site.

The owner probably needs Provider and TextModels properties if it lacks them. The step code that currently reads CurrentAiSettings also needs a look, so that it prefers the owner's values. A test should start a run, change CurrentAiSettings, and assert the run still routes to the original provider and models.